After a manual punch is created from the punches window, trying to change its type right away does not work, because the new record's id is never kept. Users should be able to correct a punch's type immediately after creating it, without reopening or re-searching anything.

The insert in the data-access layer enlists the command in the transaction, runs it with ExecuteNonQuery and commits. Nothing from the database comes back, so VODato.Id is probably still its default after the save. Any follow-up action on "the current punch", such as changing its type through lnkCambiarTipo, then points at no real row. The fix is to read the generated id when inserting. I will switch to ExecuteScalar and assign the result to VODato.Id before the commit. That only works if the insert SQL returns the new identity, for example by selecting SCOPE_IDENTITY. I still need to check that statement. Re-querying for the latest row instead would be racy and would fall outside the transaction.

The existing test for creating a manual punch is the place to extend. After the create, I will open the change-type dialog, choose Entrada in cmbTipo and accept. Then I will load the punch again with Buscar using nueva.Id and assert that TipoAudId equals Entrada. The existing cleanup that deletes the punch stays as it is.